When parameters are written back to the device, each distance is scaled by 100000 and cast to an integer, which truncates toward zero. A value that was just read from the device often does not encode back to the same integer. A value such as 1.234567 m also loses its last digit instead of rounding, becoming 123456. Saving settings unchanged can therefore shift the datum, alarm distance, log interval or warning distance by one step, and the calibration factor can drift the same way. Writing settings back should leave a decoded value exactly as it was.

The parameter packet builder multiplies _datum, _datumAlarmDistance, _logDistanceInterval and _distanceIndicatorWarningDistance by 100000, and CalFactor by 1e12, then casts straight to Int32 or UInt32. The cast truncates toward zero. A decoded value is an integer divided by 100000, and dividing and multiplying back in binary floating point often lands a hair below the original integer, such as x.99999999. Truncation then drops it by one. The existing comment even describes this as losing anything below 1e-5 m, but the practical harm is that unchanged values do not survive a round trip.

The fix is to round to the nearest integer before the cast. I wrap each scaled product in Math.Round and keep the existing Int32 or UInt32 cast and byte offsets, so the packet layout does not move. I also update the comment so it states the new behaviour, with 1.234567 m encoding to 123457. Math.Round's default midpoint rule is to-even, which does not matter here. True midpoints are rare, and any rounding brings a decoded value back to its integer. Negative datums now round to the nearest value instead of toward zero, which is consistent.

Rounding does not change the Int32 range limit on CalFactor at the 1e12 scale that the existing comment describes, so I leave that comment as it is. The factory packet encodes FactoryCalFactor with the same truncating cast, so it gets the same rounding. A test should decode a packet holding integers whose division by 100000 is inexact, re-encode it, and assert that the bytes are identical. It should also pin 1.234567 to 123457 and cover a negative datum and the calibration factor.